When a DllInvoke is constructed with a path that cannot be loaded, nothing fails at construction. The loader's error text is looked up and then dropped, and callers only hit an unrelated exception later, at Invoke. A failed load should fail at once and carry the loader's message.

Today the constructor points SetDllDirectory at the DLL's folder, calls LoadLibrary, and restores the search path with SetDllDirectory(null). If hLib comes back zero, it formats the error with GetSysErrMsg(Marshal.GetLastWin32Error()) into a local and does nothing with it. The caller gets an object with a zero handle, and the first Invoke fails with something like ArgumentNullException, which says nothing about the missing file. Reading the last error after SetDllDirectory(null) is also unreliable, because that call can overwrite it. So I capture the error code right after LoadLibrary, before restoring the directory, and format it only when the load failed.

I throw DllNotFoundException rather than making Invoke check the handle, because the failure belongs to construction and the message is already there. The existing test should change to expect DllNotFoundException from the constructor, with message "No such file or directory" for a nonexistent path. It should still check that GetSysErrMsg returns null for an unknown code. That null case means the exception message can be a default. Callers that relied on construction not throwing will probably need a look.